Choosing the portal's "not null or empty" filter operator sends the same number as "is empty", and "not starts with" sends the same number as "is not empty", so the server applies the opposite filter. Each portal-only operator should send its own distinct number, while the portal's respellings keep matching their counterparts.

The operator enum ends with the regular members up to IsNotEmpty, then the portal aliases. The last alias is NotNull = IsNotNull, and NotNullOrEmpty, NotStartsWith, NotEndsWith, InSelector and NotInSelector follow it without explicit values. C# numbers each of those from the previous member, so NotNullOrEmpty takes IsNotNull plus one, which is IsEmpty's value, and NotStartsWith lands on IsNotEmpty. The doc comment claims these members have no counterpart above, but two of them silently do. NotEndsWith, InSelector and NotInSelector get unique values only by luck of the ordering.

I would rather not hard-code numbers on each member. I'll move the five portal-only members directly after IsNotEmpty, so they continue the sequence, and keep the aliases last as pure respellings. I'll also make the comment describe only those aliases. This shifts the numbers for NotEndsWith, InSelector and NotInSelector too, so anything that stores or parses these numbers still needs a look. A test should assert that every non-alias member has a distinct value and that each alias equals its target.